The sign-off end-to-end test does not test what happens at a real kiosk. It seeds a sign-on record by hand, registers the finger separately, and jumps from the next-duty screen straight to the handed-back items. The trip and kilometre screens and the line-defect screen are never exercised. The line-defect screen at sign off also gives a driver with nothing to report no way to move on. A sign-on made while offline records duty "0" instead of today's rostered duty. I want the test to start from a sign-on the kiosk actually made and walk every sign-off screen in order. A driver with no defect should be able to tick "No line defect" and carry on.

Right now AfterACompletedSignOnTheDashboardLeadsThroughSignOff calls Kiosk.Reset and inserts a SIGN_ON_DETAIL row with code 41, status 9 and duty '7' into both "kiosk" and "KioskDB". It logs in and checks that the sign-off row points at ON code 41. It then registers finger 1 through BIOMETRIC_LOGIN. After FrmNextDuty it calls StepForm.Hand to put FrmTetraSignOff into the panel. So the link between sign on and sign off is invented by the test. The trip list, the kilometre total and the line-defect step are skipped entirely.

I want the sign-off test to follow the real sign-on. I'll run KioskSignOnTests.FingerBreathTestStepsAndSubmitCompleteTheSignOn first. That probably also registers the finger, which is why the separate BIOMETRIC_LOGIN block can go. Next I set SIGN_ON_STATUS to 9 in Kiosk.Store to stand for the server approving it, then log in. Seeding rows would be shorter, but it hides whether what the sign on writes is what the sign off reads.

Reading it that way exposes a gap in the sign-on insert. It takes the duty from GetDutyNo, which only asks the server, so an offline kiosk stores "0". I'll read RT_DUTYNO from TO_ROSTER for the employee and date, with RT_STATUS = 1 and RT_FLAG = 0, falling back to "0" if nothing comes back. Because the sign-on code now comes from NextCode, the test can no longer assert 41. It asserts that SIGN_OFF_DUTY_NO is 7 and SIGN_OFF_STATUS is 0 instead.

The real flow also needs a few other things to change:
- **Login form.** After the sign on, the kiosk is probably back on a login screen. Kiosk.Login must reuse any open FrmLoginOption and create one only if none is open, so there aren't two login forms around.
- **Roster state.** The trip screens depend on the roster, so earlier tests must not leave extra trips or confirmed flags behind. The cleanup in KioskSignOffStepTests.Open that deletes rows with RTD_TRIP_TYPE <> 0 and clears RTD_FLAG becomes a public TryTrips. Open keeps calling it, and the end-to-end test calls it before the sign on.
- **Line-defect screen.** FrmSelfLineDef had nothing a driver could use to skip it at sign off. I'll add a checkbox, "No line defect". It is visible only when SignOffHome is open, so the sign-on use of the screen is unchanged. Checking it hands SignOffHome's panel2 on to FrmTetraSignOff. The CheckedChanged handler must check for both Checked and an open SignOffHome. Unchecking or a missing home must do nothing.

The test should pin down these points:
- After the biometric check and FrmNextDuty, one BtnNext_Click_1 shows lblTotKm reading "Total = 12.5 Kms.".
- A second BtnNext_Click_1 lands on FrmSelfLineDef.
- Ticking chkLineDefect leads to the screen where txtValue takes "55", and the remaining submits run as before.
- SIGN_OFF_BIO_CHECK is still "Y".

If the 12.5 total turns out to be wrong, the likely cause is trips left over from another test, which TryTrips should rule out.